In LazyConcurrentDictionary, local names are unclear and make the code harder to read. The GetOrAdd factory names its key parameter `v`, which reads like "value", and TryGetValue keeps its lookup result in a one-letter `r`. Rename these so the code reads plainly. Behaviour must stay exactly the same.

The GetOrAdd call passes a lambda to Items.GetOrAdd whose parameter is the key, yet it is named `v`. A reader can easily take it for the value, which matters here because the comment above discusses which factory runs more than once under a race. In TryGetValue, the bool from Items.TryGetValue is stored in `r` and then returned. I'll rename the lambda parameter to `k` and the bool to `found`. This is naming only: the Lazy construction, the ExecutionAndPublication mode, and the way Value is read stay the same. The same cleanup is going through other files, for example `sommeType` and `yEquals`/`nEquals`.

I'm deliberately not restructuring TryGetValue, such as dropping the `value = default` pre-assignment or inlining the call. That would go beyond a readability pass. No new test is needed. Existing tests for GetOrAdd, and for TryGetValue on present and missing keys, should still pass unchanged.